Callers who hold a ReplacementsInfo currently have to pass it explicitly to the static helpers that filter replacement ranges and changes by a ReplacementSet. We want to call these helpers directly on the info object. That reads more naturally and makes the helpers easier to discover in IntelliSense.

GetReplacements and GetChanges are static methods. Each takes a ReplacementsInfo and a ReplacementSet. GetReplacements walks info.Replacements and collects the matching FileSourceRange entries into a list. GetChanges builds a FileChangeCollection, and its comment says a null info or the None option gives an empty collection, never null. Since both are already static and take the info as their first parameter, I can put the `this` modifier on that parameter to make them extension methods. This only works if the enclosing class is static and non-generic, so I need to check that. Wrapping them as instance members of ReplacementsInfo would move code between types, and this route keeps it in place.

Existing calls written as Class.GetChanges(info, options) still compile, so callers don't have to change. I still want to look at call sites I could simplify, and for any clash with an instance method of the same name on ReplacementsInfo, because an instance member would win over the extension. A null receiver still reaches GetChanges, so its empty-collection contract must keep holding. A test should call info.GetChanges(...) on a null reference and check that it returns an empty collection.